The small multiple chart's client JSON builds its permissions block (menus, dimension navigation, design) from enum member names that don't match what the SmallMultiplePermissions enum actually defines. The chart code should use the enum's real members so that it compiles and those permission checks work.

When the chart options are serialized, the permissions block calls Chart.Permissions.IsPermissionAllowed with Model.SmallMultiplePermissions.CanAccessMenus, CanNavigateDimensions and CanDesignReports, each with a default of true. Those names don't line up with the members the enum exposes, which I take to be Menus, DimNavigation and Design. Those names mirror the JSON fields menus, dimNavigation and design directly. So the fix is to point each call at the matching member and keep the default argument and the axes array as they are. It is the same kind of correction being made elsewhere, such as using MemberSelections for MemberSelection and the trendline type names.

I'm not adding alias members to the enum, because that would just spread the mismatch. Stored permissions are probably keyed by these enum values, so I should check that nothing persists or parses the old names as strings. A test should build a chart with each of the three permissions denied and confirm that the matching JSON flag comes out false, and that it defaults to true when the permission is unset.